The in-game tips panel pops up a death notice, and the shielded enemy health bar carries a separate shield image. Neither is wanted. The tips panel should be a plain panel, and the shielded bar should be built like the normal one, with only its HP image. The prefab builder must still produce both without errors.

Right now the UI prefab builder adds a Text component to the UI_InGame_Tips child and stores it in `_Text_提示`. That field feeds the panel's coroutine, which listens for the player death event and shows "胜败乃兵家常事" for `_显示时间`. The generic health-bar builder always looks up the "HP" child image. When the bar is an `ItemUI_EnemyHP_带盾`, it also looks up a "盾" child image and assigns it to `_Img_盾`. I am reducing UI_InGame_Tips to an empty UIBase subclass next to the other bare panels, and dropping `_Img_盾` from the shielded bar. Once those fields are gone, the builder lines that assign them no longer compile. The fix is to delete those lines, not to keep empty placeholders.

The "盾" child may still be created wherever the bar prefab's children are set up. Whether it should go too still needs a look. I also need to search for any other reads of `_Text_提示` or `_Img_盾`. A test should check that the UI builds, that the tips panel has no Text added, and that a shielded bar still gets `_Img_HP` from its "HP" child.